In level 7, unloading sand from the crane marks the wrong task as done. Loading sand already completes task 2, and unloading then completes task 2 again, so the next step never registers and the level's task list stalls. Unloading in level 7 should complete the following task, just as it does in the other sand levels.

UnLoadSandinCrane reads the "Level" pref, plays the animation, bumps "NextTarget", then picks a messageIndex and calls taskComplition per level. For level 7, LoadSandinCrane already calls taskComplition(2), and UnLoadSandinCrane also calls taskComplition(2). Every other sand level moves up one task from load to unload: level 4 goes 1 to 2, level 8 goes 1 to 2, level 9 goes 3 to 4, level 10 goes 1 to 2. Level 7 is the exception, so its unload step repeats task 2 and task 3 is never marked. This is probably a copy-paste slip.

The fix is to make the level 7 unload branch call taskComplition(3) and keep messageIndex at 1. I'm not touching the load branch, because task 2 for loading probably matches an earlier task in level 7 that happens before the sand. I still need to check level 7's task list to confirm it has a third task. A test should play level 7 through load then unload and check that tasks 2 and 3 end up complete in that order, and that levels 4, 8, 9 and 10 behave as before.